View models built on the tree-relation base can only lazily create child objects in a fixed way. Children that need constructor arguments or setup, or that must not exist until the owner is ready, have to be built and parented by hand. Each view model repeats that code and can get it wrong.

The base class already has a lazy-child helper that ends by storing the new child in the field and returning it. Probably it builds the child without arguments, so it cannot cover children that need data from the owner. VendoBaseVM also kept its own SetChild that only set Parent. That duplicates what the base's SetChild(child, true) should do, and it needs to go. I'll add an overload that takes a Func<T> factory. It calls the factory only when the field is null, passes the result through SetChild(child, true), and only then assigns the field. If attaching throws, the field stays empty. I also need using System for Func.

Some owners must not create the child yet, for example before initialization. For them I'll add a variant with a canCreate flag. When the flag is false it returns the field as it is: null if nothing was made, or the earlier child if one was. I want this over callers guarding the call themselves, so that every caller takes the same path. I still need to check what SetChild does if a factory returns null. Tests should cover four things: the factory runs once, the child's parent is the owner, a false flag never calls the factory, and a later true call creates the child.